There is no test yet for the herd T-file rebuild when one record cannot be written back. If two statistics records end up with the same key after the rebuild, VerifyDbT has to report a failure and leave the ".temp" copy with every original record, so no data is lost. This must also hold after a connection has been opened and then closed.

I want a regression test for VerifyDbT's failure path. I will build a small "lannolor203h.hw" DB4 file: key length 17, max record length 200, three 40-byte statistics records for field 30121 (bytes 13 and 14 set to 0x75, 0xA9), with sequence bytes 0, 64 and 65. My reading is that the rebuild scales the sequence by 20 and stores it in one byte. If so, 64 gives 1280, which wraps to 0 and collides with sequence 0. The second Add should then fail. I still need to check that the rebuild really computes the key this way. If it does not, these bytes will not cause the collision and the test proves nothing.

The test should pin down three things. VerifyDbT returns non-zero. The "lannolor203h.hw.temp" copy still exists and opens. Walking it with Next gives exactly 3 records, so the copy is kept whole and not deleted or truncated. I also call Connect and Disconnect on a HerdDataSourceDb4 with the same connection string before verifying. A connection that was opened and then closed should not leave a state that makes VerifyDbT skip the rebuild, perhaps a file still held open or a flag still set. I will put the test in the existing test class next to the other herd tests, using _dir for isolation.